The test that checks how each creation policy hands out instances (Singleton, Shared, NonShared) is written as a parameterised theory that does not fit the test project. It should run as an ordinary test that still covers all three policies and their expected sharing.

Today `Shared_policies_hand_out_one_instance` is an xUnit theory. Three inline data rows pass a `CreationPolicy` and an expected flag into a public test method. Each row registers `PartA` for `IPart` on a new `CompositionContainer`, resolves the part twice and compares reference equality with the flag. The probable cause of the trouble is the public signature itself. If `CreationPolicy` is less visible than the test method, the signature does not compile. If theory support is not referenced, the attributes do not resolve. Either way I need to check which it is. Other tests nearby use plain facts.

So I turn it into a `[Fact]` that loops over the three policies. It derives the expected result as "same instance unless `NonShared`". Each iteration builds its own container, so a singleton from one pass cannot leak into the next. The trade-off is that the first failing policy stops the loop, and the report no longer names a row. The test still has to pin that Singleton and Shared return one instance and NonShared returns distinct ones.